The game class exposes several public members that exist only so tests can peek at internal state. These are IsMechanicPressed, the record of whether the last restart was from the checkpoint, and the requested menu tab and back-to-game settings. Nothing in gameplay needs them, and they widen the class's surface. Remove them. Tests should still be able to check restart and menu requests through observable behaviour, such as what the game logs.

Right now RequestRestart stores startFromCheckpoint in RestartFromCheckpoint. RequestMenu stores the tab and both back-to-game arguments in MenuTab, BackToGameOnClose and BackToGameOnCloseState. IsMechanicPressed exposes the protected pressedMechanics set. As far as I can tell, the only readers are tests, so these members are test scaffolding living on the production class. I'll drop all of them and keep pressedMechanics, which the game still uses internally. RequestRestart already logs whether it restarts from the checkpoint or the beginning, so that message is enough for a test. RequestMenu only logs the tab, so I'll extend its message. When backToGameOnClose is true it appends "; on close back to the game, " plus the state. Otherwise it appends nothing. That keeps the common case's message unchanged while still carrying every argument.

The tests need to change as well. The base test class gets a helper that temporarily redirects Console.Out around an action and returns what was written. It restores the original writer in a finally block so that a throwing click can't leave output captured. This assumes Debug.Log ends up on Console.Out in the test host, which is probably true but still needs a check. The restart assertions become checks that the log contains the exact restart messages. The menu assertion checks "Menu requested (LastOpened; on close back to the game, Crashed)." The pressed-mechanic assertions in the keyboard and touch tests simply go away. The keyboard test is renamed to match what it still covers, and the touch test waits two frames before checking the Racing state.